Copying a folder tree with the directory copy extension always copies every file. There is no way to leave out files with certain names, such as marker or lock files that sit in many subfolders. Callers need to give a list of file names to exclude and have them skipped at every level of the tree. Existing callers that give no list should see no change.

Right now `CopyTo` on `DirectoryInfo` goes through `source.GetFiles()` and copies each file inside a try block that logs failures and skips them. When `recursive` is set, it then calls itself for each subdirectory, passing `overwrite`, `recursive` and `preserveTimeStamps` down. Nothing filters files by name. The storage-level `FolderCopyToFolder` already seems to expect a `fileNamesToSkip` value that it can hand to `FileTools.FolderCopyToFolder`. That parameter has to go through that method and end up in `CopyTo`.

I'll add an optional `List<string> fileNamesToSkip = null` as the last parameter. Because it defaults to null, current calls still compile and behave the same. The check goes at the top of the file loop, before the try, so skipped files are not counted as failures and are not logged. I'll use `Contains` on `curFile.Name`, which is an exact, case-sensitive match on the bare name with no path. I'm not adding patterns or globs; a plain list of names is what the callers need. The recursive call must pass the list down, otherwise only the top folder would be filtered. Subdirectories are never matched against the list. A test should copy a tree where a name on the list appears at the root and in a nested folder, then check that both copies are missing and everything else arrives.